The options class reads, writes, clears and checks XML settings stored as attributes on draft sheets. It does this through an attribute type from the shared VALRETIA.SolidEdge.Model library. The tool is being reorganised around a new host entry class, and the sheet-attribute code should use the tool's own attribute helper instead of that external type. Behaviour must not change: the saved symbol offset, for example, has to round-trip exactly as before, and missing sheets have to be handled the same way.

Today each of the four sheet helpers in MyProgramOptions creates a fresh VALRETIA.SolidEdge.Model.SEAttributes and sets its AttributeListName. Those helpers are ReadAttributesFromSheet(Of T), SaveAttributesToSheet(Of T), ClearAttributesFromSheet and HasAttributesOnSheet. Save and Clear exit early when DftSheet is Nothing. HasAttributesOnSheet works out presence through a value-type integer rather than IsAttributePresent. Read returns T, and its comment says what happens when the XML cannot be read as T. This is the only link these helpers have to the external model type, and it is what I want to remove. The tool probably should depend on its own wrapper rather than on that library.

I am changing the declared and constructed type in all four helpers to the tool's SE_Attributes and leaving the logic around it alone. An Imports alias would hide the dependency without removing it, so I am not using one. SE_Attributes must expose the same members the helpers call, at least AttributeListName and whatever read, write, delete and value-type calls they make. I still need to check that the signatures and the XML serialisation match. If they don't, values already saved on existing drawings could fail to load.

Callers change as well. The options now sit behind the shared ToolOptions property on the new VALRETIATool host class, so the old VALRETIATool.ToolOptions import goes away. ModuleDrawSymbols therefore calls ToolOptions.ReadAttributesFromSheet and ToolOptions.SaveAttributesToSheet. Other modules that call these helpers unqualified probably need the same treatment.

A test should pin down four things. A Point2D saved under "SymColDefault"/"SymbolPosDiff" must read back with the same x and y. Save and Clear with a Nothing sheet must do nothing. HasAttributesOnSheet must be false after Clear and true after Save. Values written before this change must still be read correctly.